Reading battery info or the custom keyboard config over HID++ can fail in ways the app does not treat as failure. When the battery read throws, callers get an empty default info object and not null. When the config read returns an error code or a partial buffer, parsing goes ahead on incomplete data or breaks. Every failed or short read should be reported as a failure, so that bad data never reaches the UI.

The two battery-info tasks set info to null when GetBatteryInfo returns false. Their catch blocks are empty, though, so an exception leaves info holding whatever it had before. The existing comment says that is the empty default object. Callers check for null, so a throwing read looks like a real but empty battery state. The fix is to null info inside both catch blocks and update the comment, which makes a return value of false and an exception mean the same thing. I prefer this to wrapping the whole task differently because the null contract already exists and callers probably depend on it.

In the custom config readback, GetCustomConfig returns a byte count. If that count is not buf.Length, Array.Resize is called with it directly, so a negative error code makes Array.Resize throw. Afterwards only a zero-length buffer counts as failure, yet the parsing indexes by configured offsets, and a short read can leave those offsets outside the data. I clamp the size at zero and treat anything shorter than length as a failed readback. Tests should cover a negative return, a short return and a full return (success), plus the battery read throwing and returning null.